In the view model's GetFlightStatus, a failure inside the flight status service call leaves IsBusy stuck at true, so the screen keeps showing a busy state after an error. IsBusy should always be cleared when the lookup ends, whether it succeeds or throws.

Right now GetFlightStatus sets IsBusy to true, runs ValidateViewModel, and when validation passes it awaits GoFlightStatusService.Instance.GetFlightStatus. The comment at the top admits the gap: the normal return paths clear IsBusy, but if the awaited call throws, the exception leaves the method before any reset runs, and the flag stays set. I want the reset tied to the service call itself, so I'll wrap that await in try/finally and set IsBusy to false in the finally. I won't add a catch. Callers still see the exception, and I only make sure the busy state is cleaned up.

The later reset on the validated path probably still exists further down the method. Running it again after the finally is harmless, though I should check that nothing between them relies on IsBusy still being true. The else branch is not affected. I'll update the comment to match the new behaviour. A test should stub the service to throw, assert that the exception reaches the caller, and assert that IsBusy is false afterwards. It should also check that a successful call still returns the result with IsBusy cleared.